In the pattern grid, a read-only (locked) channel and the AutoSync pre row are protected against typing into cells, but two other paths still change them. Picking a state from a cell's right-click menu writes the value anyway, and the Delete command removes selected rows even on a locked channel, including the AutoSync pre row. With AutoSync on, a user can change or wipe the locked sync output this way. Both commands should respect the same rules as cell editing. The right-click menu should leave those rows and channels as they are. Delete should do nothing on a read-only channel and never remove the AutoSync pre row.

Today the right-click handler takes the CellRightClickEventArgs stored on the menu's Owner.Tag. If it is there, it pushes the chosen enum value through args.Column.AspectPutter, refreshes the object, calls UpdateChannelInfo on the grid's ChannelOrSyncoutData and raises CellEditFishished. It never checks whether the row is the AutoSync pre row or whether the channel is read-only. The delete handler is similar. It returns only when the grid has no ChannelOrSyncoutData in Tag, and otherwise removes every selected PatternRow from PatternRows.

The cell edit path already refuses edits to these rows, and paste refuses read-only channels, so these two handlers are simply missing the guard. The fix is to apply the same two conditions in each. The first is PatternRow.AutoSyncPreTime on the row. The second is StmFileData.IsChannelReadonly(ChannelType, ChannelNumber) on the grid data.

In the menu handler I hoist the `olvStgPattern.Tag as ChannelOrSyncoutData` cast to a local before the check, since I need it for the read-only test and can reuse it for UpdateChannelInfo. The grid data could be null, so I write the test as `IsChannelReadonly(...) != true`. That way a missing Tag doesn't block the edit, which keeps today's behaviour when there is no channel data. I also cast args.Model to PatternRow for the AutoSyncPreTime test. Model should always be a PatternRow in this grid.

For delete, a read-only channel bails out whole, next to the existing null check. I could skip per-row there too, but a locked channel should not be touched at all. The AutoSync pre row is handled inside the loop, so the user can still delete the other selected rows on an unlocked channel while that one row stays. After the loop, SetObjects and the keep-an-empty-row logic run as before. If only the pre row was selected, PatternRows is unchanged and those steps act on an unchanged list. I still need to check that the empty-row fallback can't add a row next to an untouched pre row. It only applies when the list is empty, which it can't be while the pre row remains.

Unrelated but nearby, the group-border drawing allocates a new Pen(Color.Black) for every line and never disposes it. Switching to the shared Pens.Black removes that leak at no cost while I'm in the file.

The test helpers RightClickMenu and Select in the pattern tests need to be internal so the sync-output test can use them. The test sits in the AutoSync scenario, after it has already asserted that the editor won't open on "Sync 1". It should pick "Off" from the right-click menu on row 0's AmplitudeValue1, select row 0, click deleteToolStripMenuItem, and assert the sync output points are still "0:900,1:2300". That pins down both refusals on the locked output.